Java code that creates an inner class on an instance of its outer class ("s.new Empty()", "new Shop().new Item(\"pen\")") converts to C# that does not compile. When the inner class never touches the outer class's members, it gets no outer-instance constructor parameter and the creation is left in Java form. Creations in other files are not handled at all. Unqualified names outside the outer class are also a problem. Every such creation should become a valid C# construction such as "new Shop.Empty(s)" or "new Box.In(b)", with the inner class taking the outer instance in its constructor.

Today InnerClasses decides per file which non-static inner classes need an outer instance. It scans each inner class's members with OuterMembers and collects the edits that prefix "outerInstance." or replace "Outer.this". Only classes with at least one such edit go into the needing list, plus subclasses of them that share the outer class. For those it adds the field and constructor parameter, then rewrites creations in the same text with a regex. That regex allows an optional "[\w$.]+ ." prefix before "new".

This has three gaps. First, a class like Empty that never reads Shop's members is never in needing. So "s.new Empty()" is never rewritten and its constructor takes no Shop, even though Java clearly binds it to s. Second, the prefix pattern cannot capture a receiver with parentheses, so "new Shop().new Item(...)" loses its instance. Third, creations in other files are never looked at. Those files also need the outer-class qualifier, because C# has no bare "Inner" there. The Box/Use case shows this: "b.new In().get()" in Use.java has to become "new Box.In(b).get()".

For the first gap I want a conversion-wide fact, gathered before any file is built: which inner class names appear after ".new". The TypesAndStaticMembers pass in PassConverter.Record already visits every unit, so it can fill a HashSet on ConversionContext. InnerClasses then treats a class as needing the outer instance if it has outer uses or its name is in that set. The set is keyed by simple name, which is coarse, but it matches how the creation regex already works.

For the receiver, I stop encoding it in the regex. I look for a '.' just before "new" and ask the existing receiver helper (_g1473.Receiver, an unclear name but the one that walks back over an operand) for the whole operand. I then find where it starts with LastIndexOf, falling back to the creation index if that fails. The replacement is rebuilt as "new " plus qualifier, name, "(", instance, and a comma when arguments follow. The qualifier is kept if the Java already wrote one or the creation lies inside the outer class's span in the same file. Otherwise it becomes inner.Outer.FullName plus ".". The instance is the receiver if there is one. Otherwise it is "outerInstance" inside the inner class itself and "this" elsewhere, as before.

For other files, I loop over needing concatenated with inner classes from ConversionContext.AllTypes declared in other files. That needs a predicate that answers the same question without building the other file. I move the member scan into OuterUses and the class test into IsInnerClass so both paths share them. The new TakesOuterInstance checks four things. It checks the created-on set. It checks an existing outerInstance field, for when the other file was already converted. It checks OuterUses on the declaring unit via ConversionContext.UnitOf, guarded so the type really belongs to that unit. Last, it recurses through a base inner class with the same outer, as the local propagation does. The creation loop leaves the per-type constructor loop so it runs for both sources.

The test should pin the same-file snippet. Empty gets "internal Empty(Shop outerInstance)" with the assignment body, and Item gets "(Shop outerInstance, string n)". The creations become "new Shop.Empty(s)" and "new Shop.Item(new Shop(), \"pen\")", which covers the parenthesized receiver and the qualifier from another class. A two-file folder run should also check that Use.cs holds "return new Box.In(b).get();".